The cannonState field on skins, scenes and super-fire bullets is read and written as bare numbers (1, 2, 3, 4) across several UI scripts. Nobody can tell what each value means without digging. The states should be readable by name, with stored values and behaviour unchanged.

In SuperFirePlane, choosing a special bullet sets the entry in GameData.bullets to cannonState 1, isBuy 1 and redPoint 0, then saves it through ModifyBulletSkin. Comments in SuperFireItem say 1 means owned and equippable. They also say 2, 3 and 4 drive the video, diamond purchase and requirements paths. That meaning lives only in comments, so a stray literal could quietly put an item in the wrong state. I'm using the CannonState enum with Install, Video, Diamandbuy and OpenButNotBuy, and casting to int at every site. Changing the field's type would also change what gets saved through the Modify* methods. I'd rather not risk that.

This file needs only the one assignment changed. The same rewrite goes through NewGetPanel, SkinItem, SuperFireItem and probably other files. Install has to stay 1, Video 2, Diamandbuy 3 and OpenButNotBuy 4, or existing saves will read back wrong. A test should check those four values and that selecting a super fire still marks it installed and bought.